If a player presses on a pickup while the game is paused, closes the pause menu, and then releases, the pickup is collected as if it had been tapped. A press that starts while paused should not count as a tap. Only a full tap during play should collect it.

As it behaves now, a pickup is collected when a release lands on it. The press that began under the pause screen is apparently still tracked after the menu closes. The release then arrives while the game is running, so any check made only at release time finds nothing wrong. The probable cause is that the tap handling tests the paused state when the finger lifts, not when it went down. I want the decision to depend on where the gesture started. A gesture that begins while paused should be dropped as a whole, rather than filtered again at release. I still need to find where press and release are paired for pickable objects, and confirm how pausing blocks input there.

The test sits just before the existing tap on the pickup. It clicks ButtonPause, presses at the pickup's screen point, clicks ButtonClose, releases, and asserts the pickup is still active. The tap that follows must still collect it, so the gold and health checks after it keep guarding the normal path. Pressing during play and releasing under pause is a related case. I am not pinning that one down here.